When someone types quickly in the suggestion box, any keystroke that arrives while a lookup is still running is silently ignored. The suggestion list then ends up showing results for an older, partial word instead of what is actually in the box. Every new request should take over from any pending one, so the list always reflects the latest text typed.

Right now ShowSuggestionWindow returns early when _QueryRunning is true, so a request made during a lookup is dropped rather than queued. On top of that, the flag is set inside the Task.Run body rather than before it. That leaves a window in which two requests can both start. The flag is also cleared in the background thread's finally block, while it is read on the UI thread. The visible problem is stale suggestions: the last word typed may never be looked up at all.

I don't want to queue requests, and I don't want to cancel the running task either. The lookup work inside the switch has no cancellation hook I'd rely on. Instead I'll stamp each request with an incrementing _QueryVersion, taken on the UI thread along with setting _QueryRunning. Older lookups may still finish, but their dispatcher callbacks compare their version to the current one. If it doesn't match, they return without touching _PART_Items, _PART_Message or the loading animation. The success path and the exception path both need this check. Clearing _QueryRunning moves onto the dispatcher and happens only if the finishing request is still the latest. That way an older finally can't clear the flag while a newer lookup is running.

A test should fire two lookups, with the first finishing last. It should check that the list and message reflect only the second one, and that _QueryRunning stays true until the second one finishes.